When I win a level, then replay and win it again, the game judges the new result against the record from before my first win rather than the one I just set. Repeat wins should compare against the latest saved score and stars.

The save method writes newHighScore, amountOfStars and isLevelPassed into levelsDataList and levelsProgressList at currentLevelNumber - 1. It never touches GlobalManager's own highScore and amountOfStars fields. Those fields are probably what the next win of the same level reads, so the comparison stays stale until something reloads them. I will set both fields right there. The parameter amountOfStars shadows the field, so the assignment needs this.amountOfStars.

The readiness property also compares levelsDataList.Count against LevelSelectManager.Instance.levelSelectButtons.Count. I want it to match levelsList, the count LevelSelectManager already uses for the last-level check. I think the button count may not match the level count, but that still needs a look. A test should win a level, win it again with a lower score, and check that the record and stars kept are the higher ones, also after a Restart.